The main menu's Administration entry has no automated coverage. Nothing checks that it lists its items, such as "Menüs und Programme verwalten", or that choosing the company screen actually opens GL's company form. Nothing checks that the open form then shows up under the Fenster menu, or that closing it removes it from the active-program list. I want a test for this, so that a regression in starting GL screens from the hard-coded Administration menu gets caught.

Other tests in this class already drive the main menu through Hauptmenue and Schritte. One of them confirms that a started program such as KABPR111 appears under Fenster. The Administration menu is hard-coded and starts the GL screens through iBSMENU's PGMStart, which locates GL program names with ProgrammAusGLModule. That route has its own test gap. If the name lookup or the start broke, the menu could still show its items while clicking one does nothing. It could also open a form that is never registered as active.

I'll follow the existing pattern. The steps are: show the menu, then record the Administration drop-down texts and click the item whose Tag is "GLFIRMA". Next, check that a visible form of type GL.GLFIRMA is open, capture the Fenster item names, and close that form. Last, count the rows of AKTIVEPGM in AppVar.dsiBS and close the menu. I compare by type FullName, not by referencing the GL type directly, which probably keeps the test project from depending on the GL assembly. Each observation goes in a later step than the action it depends on, so the message loop can process the open and the close before I check. The assertions pin the menu text, the visible form, "GLFIRMA" in Fenster, and zero active programs after closing. That last count proves that cleanup happens on close and not only on menu shutdown. It assumes no other program is running in the STANDARD menu at that point.